The skill experience gauge code for the story, arena and arena support gauges wraps each percentage calculation in an extra float cast that does nothing, because the division already produces a float. It reads as if something special were happening and draws compiler or analyzer notices about redundant casts. The same kind of needless cast appears elsewhere in the view code. I want these calculations cleaned up so they read plainly, with the gauges behaving exactly as they do now.

Each of the three gauge setters stores value divided by total into skillExpPercentGaugePercentage. Both operands are already cast to float, so the quotient is a float, and the outer (float)(...) around it converts a float to a float. Removing that outer cast leaves the result bit-for-bit the same. That matters because the code right after it compares the ratio with Equals(1f) to swap the normal bar and percentage text for their max versions. At least one of the inner casts on the operands has to stay. Without them the division could be done in integer arithmetic, and then 50 of 100 would give 0 instead of 0.5, which breaks the gauge. So I keep the float division and drop only the outer wrapper. I am not touching the shared field that holds whichever gauge was set last, and I am not changing the exact-equality check.

The same cleanup runs through related view files: an `as GameObject` on something that is probably already a GameObject, a `(CardType)` cast on a `CardType` property used in a switch, and `as GameObject[]` on arrays in foreach loops. None of these should change behaviour. A test for the gauges should check that 50 of 100 still yields 0.5, and that 100 of 100 yields exactly 1, so the max bar and max text show while the normal ones hide. It should do this for the story, arena and arena support gauges.